The outline test never covers what happens when UITextOutline is disabled. It should record today's behaviour: toggling `enabled` makes the image rebuild, and because the component has no active check, the rebuilt quad still carries the outline growth.

The test `UITextOutlineGrowsTheQuadAndRebuildsWhenTheTransformChanges` adds a UITextOutline to an Image and checks that the built quad has six vertices. It then checks that moving the transform raises `RebuildCount` by one. It never disables the outline, so two things are unpinned. First, whether flipping `enabled` marks the graphic dirty. Second, what the mesh looks like afterwards. The component has no IsActive check, so a disabled outline still modifies the mesh. I want that stated in the test rather than left implicit, so any later change to it shows up as a deliberate test edit.

I only need to keep the `AddComponent` result in a local `outline`. After the transform step, I set `outline.enabled = false` and run one frame. Then I assert that `RebuildCount` is `built + 2`. I also assert that the maximum vertex x is still 51.5, to three decimal places. That tolerance avoids float noise. The comment before the disabling step should say plainly that, with no IsActive check, a disabled outline still outlines. Whether the rebuild comes from the outline itself or from the graphic noticing the change probably needs a look.